When one file in a database log run fails, the window still closes by itself as soon as the work ends. The error line flashes past, and the user never gets to read which file failed or why. The window should stay open when any file failed, so the user can read the log and close it themselves. Closing it should still count as done.

Today the Loaded handler awaits Work, writing each line into LogTextBox, and then sets DialogResult to true, which closes the window at once. The per-file loops catch each exception and log the name (or fileName) with ex.Message, then carry on, so Work finishes normally even when files failed. That is the cause: nothing records that a file failed, so the window closes the same way in both cases. I'll add a protected Failed field and set it in both per-file catch blocks.

After the await, if Failed is set I won't set DialogResult. Instead I'll hook Closing so that when the user closes the window, DialogResult is still set to true. The caller then sees the same result as on a clean run, and only the timing changes. The outer catch around Work stays as it is. A test should check two things. A run with one bad file keeps the window open and returns true once it is closed. A clean run still closes by itself with true.